The event dashboard has no way to reach polls, so attendees and moderators can get to them only from the side menu. For events that have sessions, the dashboard should offer Polls, leading to the same session selection the side menu gives. Separately, when the welcome image auto-closes after its display period, it can close the wrong popup if the user has already dismissed it.

The dashboard's row handler switches on MenuItem.Destinations but has no case for Polls. The view model now adds a Polls row when the event has sessions, so the handler needs to route it. I mirror the side menu. Moderators (SelectedEventHelper.Instance.IsModeratorForEvent) go to session selection with PostPollPage as the next page, and everyone else goes with PollsPage. Reusing GoToPollSessionSelectionPage keeps one path and avoids a second polls entry to maintain.

The welcome image popup is closed by waiting WelcomeImageDisplayPeriod and then calling PopAsync unconditionally. If the user has already closed it, maybe by going back as the new tests do, that pop removes whatever popup now sits on top, or fails on an empty stack. Before popping, I check that the last entry of PopupNavigation.Instance.PopupStack is still welcomePage, using LastOrDefault so an empty stack is handled. That needs System.Linq. Tests should pin down the following: Polls from the dashboard lists only sessions and opens the attendee's poll list, moderators reach posting, and closing the welcome image early leaves later popups in place.